Right now a freshly constructed ConditionGroup can't be used as it is. Its child-group and condition lists start as null, so CollectNodes or Evaluate fails unless a caller has assigned both lists first. I want a new group to be usable straight away. Callers and tests should be able to create one, set its set type and add conditions directly. A group with no conditions should simply yield no nodes.

ConditionGroup holds pQueryConditionSets and pQueryConditions. It declares no constructor that fills them in, so both start null. The comment in CollectNodes even warns that the conditions and children have to be set before CollectNodes or Evaluate runs. That makes a pattern like new ConditionGroup(), then SetSetType, then GetConditions().AddRange(...) blow up on a null list. The new engine tests build groups exactly that way. InitializeElements in the loader base also calls conditions.CollectNodes() on whatever group it receives.

I'm adding a parameterless constructor that creates both lists empty, and rewriting the comment to say that an empty group collects no nodes. Null checks inside every method would be the other option, but that would scatter guards around and still leave GetConditions() returning null to anyone who wants to add to it. SchemaNode's OptionalCode is now a property and no longer a method; the loader assigns it as nodes[i].OptionalCode = (short)i. So the three call sites in Evaluate drop their parentheses, and the Null-condition branch and the ContainsKey branch keep reading .Value as before. A test should pin down two things: a new group returns an empty list from CollectNodes, and a group built with AddRange evaluates and filters rows. Whether Evaluate on an empty group behaves sensibly for each set type still needs a look.